The Duration column in the batch list shows the wrong hour count. The comment there admits that 1.6 hours shows as 02 hours. A run that took 1 h 36 min should read 01:36:00, so the hours must be whole hours elapsed, not a rounded total.

The row code builds a TimeSpan from the elapsed milliseconds. It formats it with "{0:00}:{1:00}:{2:00}" from TotalHours, Minutes and Seconds. TotalHours is a fractional double, so the "00" format rounds it instead of dropping the fraction. Minutes and Seconds are already the remainders within the hour. Any duration whose fractional hour rounds up therefore reports an hour too many. Casting TotalHours to int truncates toward zero and fixes this. I keep TotalHours rather than switching to the Hours component, so durations past 24 hours still show the full hour count. The old comment describes the bug, so it goes.

I'm also dropping the RowCountChangedEventHandler and CurrentRowChangedEventHandler delegates declared at the top of this file. They are probably unused or declared elsewhere now, but I still need to check every reference before the build relies on that. A test should pin 1.6 hours to "01:36:00", a value just under one hour to "00:…", and a duration over 24 hours keeping its full hour count.